Marshalling an ARG_AddContentNode crashes when its KVOcl type is unset, because the code reads KVOcl.Name on a null reference. Many diagram argument classes share this problem with their KVOclPres and KVOclModel fields. A missing type should go over the wire as the K_VOCL "NULL" member instead of throwing, so partially filled arguments can still be sent.

Right now Marshal puts the ARG tag and then writes the type by parsing KVOcl.Name into a K_VOCL value with Enum.Parse. If KVOcl is null, reading Name throws a NullReferenceException before PutEnum runs. The ARG tag is already in the telegram by then, so the telegram is left half written. The fix is to check for null first and send K_VOCL.NULL. This relies on K_VOCL having a NULL member, which the other marshallers use too. I'm not adding a second encoding or a separate flag, so the wire layout stays the same.

Non-null types whose name matches no K_VOCL member still make Enum.Parse throw, and I'm leaving that as it is. The same ternary goes into every marshaller that parses KVOclPres or KVOclModel. I still need to check that Unmarshal, through M2TypeHelper.GetTypeOf, maps NULL back to a null type. A test should marshal with a null KVOcl and confirm that NULL is written. It should also confirm that OhElem and PtPos still follow in the telegram.